The device-side buffers for measurement results and harmonic angle averaging are sized with bare numbers: 40 for the harmonic count and 39 for the number of angle components. These literals duplicate knowledge that is already defined elsewhere in the plugin and the shared CE60x definitions. If either count changes, these buffers fall out of step and can overflow or misalign. The buffers should be sized from the authoritative definitions of the harmonic count and the angle component count, so that they always match the rest of the system.

The HAL class keeps three DeviceMeasureResult instances. newDeviceMeasureResult is public, tempDeviceMeasureResult is the working copy the decoder fills and GetLastMeasure hands out, and summDeviceMeasureResult holds the running averaging sums. Each is constructed with the literal 40. Two 2D arrays accumulate the sin and cos of harmonic angles, so that angles like 350 and 10 degrees average to 0 rather than 180. They are allocated as [39, 40]. The 40 is clearly the number of harmonics. The 39 is probably the number of angle components that DeviceMeasureResult tracks. Nothing ties these numbers to their real sources, so a change to either count would leave indexing code writing past or short of these arrays.

The plugin already has CE603_Plugin.Defines.Constant.HARMONIC_COUNT, and the CE60x definitions have a DeviceAngleComponent enum whose last member, angle_count, serves as its length. I would use both directly instead of adding a new local constant, which would just be another copy to keep in sync. The enum member needs an int cast to be used as an array dimension. Before switching, I need to confirm that HARMONIC_COUNT really is 40 and that angle_count really equals 39. Otherwise this becomes a behaviour change rather than a cleanup. I also need to check that the loops indexing these arrays, probably in the averaging and decode paths, use the same bounds rather than their own literals. Those places may deserve the same treatment.

The construction behaviour should stay identical as long as both values match the old literals. A test should build the HAL object and assert that the sin and cos arrays have dimensions angle_count by HARMONIC_COUNT. It should also assert that the three result objects hold HARMONIC_COUNT harmonics. Finally, an averaging cycle over the top harmonic index and the last angle component should complete without index errors.